The stats range selector's third option actually shows "This year", but everything behind it is still named "all": the command, the selected-state flag and the localization key. Anyone reading or binding to it would expect an all-time range. The names should say "year" across the view model and every language's strings. That way the UI bindings, the translations and the real behavior all describe the same yearly range.

In MainViewModel, SetRangeAllCommand calls SetRange("year") and IsRangeAll checks whether _statsRange == "year". SetRange raises a change notification for IsRangeAll. The Localizer maps "range_all" to "This year" in English, and to the matching phrase in Persian, Arabic, French, German and Spanish. The behavior is already yearly; only the names are wrong. Changing the logic to a true all-time range would alter what users see, so I keep the "year" string as it is and rename the identifiers to match it: SetRangeYearCommand and IsRangeYear, plus "range_year" in every language table.

Renaming public properties and a localization key breaks anything that binds to them by name. The compiler won't catch that. Any XAML bindings to SetRangeAllCommand or IsRangeAll, and any lookup of "range_all", still need a look and an update, probably in the stats view. Inside the view model, the nameof in SetRange keeps the notification consistent, but I have to update it too. A test should check three things. SetRangeYearCommand should set StatsRange to "year". IsRangeYear should become true and raise PropertyChanged. And "range_year" should resolve to the expected translated text in each language.